The editor's selection and span code calls into two helpers whose type names are unreadable. One is a static class that classifies characters, for example as whitespace. The other is the enumeration that tells the position-snapping routine which direction or boundary to snap to. Every call site in the word-selection, line-span and toggle-location logic of the editor partial class, and in the other classes that snap positions, is hard to read and review because of this. I want both types to have clear, descriptive names everywhere they are used, with no change in behaviour.

The editor partial class scans forward and backward from a position. It stops at the first character that is neither whitespace nor otherwise excluded. Then it snaps the ends to line boundaries and builds a range. The word-selection path also checks for spaces or '|' on either side of the caret, snaps start and end, and decides which side to select when the caret sits between two boundaries. All of this depends on two helpers. One is a static class with character predicates such as the whitespace test. The other is an enum whose members pick the snap direction or boundary, including the one the comment calls ____x______x___x_____xx. Neither type name says what it is, so each condition has to be decoded before anyone can judge whether it is right.

I want to give these types names that describe their role. TextCharacterClasses fits the class of character predicates. PositionSnapMode fits the enum passed as the second argument to the snapping and line-boundary routines. I am only renaming the types. The member names stay as they are: the predicates, the enum values, and the positional boolean arguments. That keeps the change mechanical and easy to verify. Giving the members readable names is a separate step that I can take later without mixing it into this one.

I could add a using alias in each file and leave the declarations alone. That would leave the unclear names in the declarations and in every file without an alias. Readers would then see two names for the same thing. A real rename of the declarations is cleaner, and the compiler catches every reference I miss.

The rename reaches beyond this file. The other partial class that snaps the begin and other positions for same-row and multi-row cases passes the enum in the same way, so its references change too. The declarations of both types also have to be renamed. They probably live in their own files, and I still need to check where. I also need to confirm that no existing type in the same namespaces already uses either new name. I should look for reflection, serialization, or string lookups that rely on the old type names, because the compiler would not flag those. Enum values stored as integers are not affected, since the members and their order do not change.

There are no behavioural edge cases, because every comparison, bound and argument stays identical. The forward scan still stops only when the column is less than the text length. The backward scan still tests the character before end, and only when the column is above 0. The caret checks still treat column 0 and the line end as spaces. The ternary that chooses a snap mode from the span's orientation keeps the same three outcomes. I just need to make sure I am not reformatting any of these conditions in a way that changes precedence.

For testing, the main proof is that the solution builds and the existing tests pass unchanged. Word selection should behave the same between two spaces, between two '|' characters, at column 0 and at the line end. Spans that trim surrounding whitespace should snap to the same line boundaries as before. If there are no tests for the caret-between-boundaries case in word selection, I would add one. That is where the two snap calls compare their results against a one-step move, and it is the easiest place for a slip to go unnoticed.